The till has no way to change its own configuration: the cash-drawer port and the head-office connection in dbconfig.ini can only be edited by hand. Cashiers need a settings screen from the menu where OK saves these values and Cancel leaves them untouched.

The settings form reads and writes keys such as QxPort and ZbPort in dbconfig.ini. The tests need those keys to start from known values. Today the fixture writes Database, ZbDatabase and ZbServer=127.0.0.1, but it never sets ZbPort or QxPort. A cancel test that asserts ZbPort is still "3306" would then depend on whatever the ini happened to hold. I fix ZbPort at 3306, which is probably the port the head-office test database listens on. I point QxPort at a plain file name, drawer.bin, so opening the drawer in tests writes a harmless file in the test output folder. I drop the explicit ZbServer write. I still need to confirm that the connection string resolves to the local server without it.

The tests should pin down a few things. OK persists QxPort. Cancel leaves both QxPort and ZbPort unchanged. OpenDrawer then writes to the newly saved port file. Setting ZbPort to 1 makes upload and download report that the head-office connection failed.